The level test suite does not check how a flying ship is lost to each hazard: falling into water, a thunder cloud, hitting a balloon, or flying off the top of the level. Add coverage showing that each of these sends the level into its losing state and puts the ship into a crash. Where the hazard has its own crash voice line, that sound should play. Thunder should also show the ship as electrified. This guards the loss feedback against regressions.

The existing level tests open a level, play it, and check outcomes, but nothing exercises the individual ways a ship can be lost mid-flight. I want one parameterised theory over the hazard kinds rather than four near-identical facts. Each case opens level 1, plays, waits until the ship is Flying, and clears the ShipSteering segments so the ship stops following its path. It then moves the ship to a spot that triggers that hazard. For water I probably need to switch the terrain material's layer to "Water" and drop the ship to y 0. For the balloon I build a trigger collider with an EnvironmentTrigger of type Balloon and place the ship on it. Fly-away puts the ship high at y 100. Thunder uses a default position at (20, 28), and I'm assuming level 1 has a thunder cloud there, which still needs a check.

After the level reaches State.Losing, I run a little longer and assert the ship is Crashing. The sound assertion uses the "vo-crash-" prefix plus the kind. It skips the balloon, because I don't think a balloon-specific line exists and would need to confirm that. For thunder I also assert the Animator's "Electrified" bool is set.